The quest window code is hard to read. Local names like `qir`, `nQuests`, `pd` and `qhr` say nothing, and the XML parameter is misspelled as `parcer`. Instantiate calls carry casts that add nothing. The quest item renderer's timer code is misleading: a value named `timezone` actually holds elapsed time, there is an unused clamped value, and the description block copies one offset into a second variable for no reason. I want this code tidied so the next person can follow it easily. Quest cards, hero icons, tooltips, description times and the countdown must behave exactly as they do now.

QuestsWnd builds quest cards in two places: the public SingleQuestAdded, and the loop that runs after parceXML fills QuestsList. Both loops instantiate QuestPrefab, parent it to QuestListGO without keeping world position, and set the card's quest, its back-reference to the window and the two tooltip handlers. The local is called `qir`, and the list parameter is `nQuests`. The parser parameter is spelled `parcer`, which is easy to misread. I'll use descriptive names: `newQuests`, `questRenderer` and `parser`. I'll also drop the `(GameObject)` cast on Instantiate. That is only valid if QuestPrefab is declared as a GameObject, because the generic overload then returns the same type. I still need to check the field's declaration before relying on it.

I'm keeping the scope to names. The two card-building loops are duplicates and could share a helper, but merging them is a separate change. The same goes for renaming the method parceXML itself, because it may be referenced elsewhere. Renaming the parameter of the public SingleQuestAdded only matters to callers that pass it as a named argument, which probably none do. I'll search for that to be sure.

The same cleanup belongs in QuestItemRenderer. There, `timezoneFrom` becomes a single `localOffset` used for both the from and to times, replacing the copy held in `timezoneTo`. The countdown's `timezone` is really the time since TeamData.initServerTime, so it becomes `sinceInit`, and `t1` and `t2` get meaningful names. `timeSec` is computed with Mathf.Clamp but never read. Removing it changes nothing: the displayed value is still the unclamped difference, exactly as before. The hero-pack loop gets the same treatment, renaming `pd` and `qhr` and dropping the cast.

A test should confirm that behaviour is identical. The same number of cards appears with the same quests and working tooltips. The description shows the same local hours and minutes, and the countdown text matches the old output, including when the remaining time has gone negative.